In the point editor dialog, pressing OK with an empty or non-numeric X or Y position throws an unhandled exception. Instead the user should get a message saying the value is invalid, the dialog should stay open so they can fix it, and nothing should be stored.

Right now btn_OK_Click calls double.Parse on txt_PosX and txt_PosY directly inside the Globals.Point2D call. Both run before anything is assigned, so bad input leaves CurrentEntity.Points and the arc and curve lists untouched. But the exception is never caught, so the user gets a crash or an exception dialog instead of a prompt to fix the field. The existing comment even treats the throw as the expected path. I'll switch both to double.TryParse with NumberStyles.Number and a null provider, which keeps the current-culture parsing. If either text fails, I show an XtraMessageBox "Invalid Value", set DialogResult to None so the form doesn't close, and return before any mutation.

A try/catch around Parse would also work, but TryParse avoids using exceptions for normal input errors. Setting DialogResult to None matters because the OK button probably has DialogResult.OK assigned. That is worth confirming in the designer. Tests should pin down that empty text, letters, and a wrong-culture decimal separator keep the point and the arc and bezier indices unchanged and the dialog open, and that valid input still stores the point.